The tutorial action classes, including GoUpgradeAE, gate themselves on bare step numbers such as 10 and 11. That makes it hard to tell which tutorial step each check means and easy to get wrong when steps change. The checks should name the steps they refer to, with behavior left unchanged.

GoUpgradeAE's IsRunActionTut returns true when step 11 is not DONE and step 10 is DONE, using literal integers passed to GetStateTutorial. Its sibling actions (GoEquipAE, GoMainAE, GoMainAircraft and others) do the same with 2, 3, 4, 5, 6, 7, 8, 9 and 10. A reader has to cross-reference some external ordering to see what "step 10" is. The StepTut enum already names these steps, so I'll cast its members instead: TutEquipAE for 10 and TutUpgradeAE for 11. This relies on the enum values matching the old integers, which I still need to confirm against its definition.

The comparisons and their order stay exactly as they are. Only the identifiers and the explanatory comment change. I'm updating every sibling action class the same way so the mapping is consistent. A test could pin down that (int)StepTut.TutEquipAE equals 10 and TutUpgradeAE equals 11. It could also check that IsRunActionTut returns true only in the window between those two steps.